The `UserInput.InputDetails` flags were renamed in the shared library. The left-button names are now `LeftButtonUp` and `LeftButtonDown`, and there are similar renames for the Alt/Ctrl modifiers, the wheel and entity actions. This view still uses the old `LmbMouseUp` and `LmbMouseDown` names, so it no longer builds. The view's mouse handling needs to keep behaving exactly as it does now.

This view builds `UserInput` values by hand in two places. When a grip drag ends, it sets `Details` to a button-up flag combined with `LmbMouseDragFinish` and `Absolute`. When a selection happens, it clears the up flag and sets the down flag, because selection is reported to `AppPortal.ProcessMouseButton` as a button press. Both places use `LmbMouseUp`, and the selection path also uses `LmbMouseDown`, which the enum no longer has in the renamed form. The fix is a straight rename to `LeftButtonUp` and `LeftButtonDown`. The flag combinations stay as they are, as does the clear-then-set order in the selection path. I'm not adding aliases for the old names, because the other views are moving to the new names directly.

`LmbMouseDragFinish` and `Absolute` keep their names here. I still need to check that they survive the enum change. Any remaining old names elsewhere in the project would probably show up as compile errors. A test should check two things. The drag-finish input should carry the up, drag-finish and absolute bits. The selection input should have the up bit cleared and the down bit set.